In the shop tile code that spawns purchase buttons, the local variables have misleading names. The instantiated button is called a "purchase action" and its button component a "custom shop product component". The names should say what the objects are, so the loop is easy to read and maintain, with no change in behaviour.

Inside the loop over product prices, the code skips some entries. For the rest, it instantiates PurchaseButtonPrefab under PurchaseButtonsContainer and fetches a CustomPurchaseButtonComponent from the result. It throws if that component is missing and otherwise calls Init with the tile's gameObject and the price's Currency. The locals are named purchaseAction and customShopProductComponent. The second name suggests a ShopProductComponent, when the object is really the purchase button's component. That is confusing here, because the comment explains that the button looks up the ShopProductComponent on the parent tile.

I'll rename the locals to purchaseButton and purchaseButtonComponent and leave everything else alone: the Instantiate call, the null check, the exception message and the Init arguments. The exception text still names ShopProduct rather than the purchase button component, so it is probably also misleading. I'm keeping this change to the renames, though, and that message can be fixed separately. Both variables are local to the loop body, so nothing outside this method is affected. No new test is needed beyond confirming the code still compiles and the buttons still initialise.